The main form's code has a run of misspelled identifiers: "Chack" for "Check", "Craation", "Nmae", "Prorortions", "googImages", "booltart" with the "S" missing, "Suported", "Interfase", and a doubled "ForFor". These names are part of the form's public surface, and the tests call some of them directly. The typos make the code harder to search, read and extend. Every such name should be spelled correctly and used the same way across the form, its designer, the waiter/status code and the tests. Behaviour should not change at all.

The form's fields and methods carry typos that have spread widely. The creation worker sets booltartCreationOfMosaicFactoryRunning to false, and the code that starts the worker sets it to true. CheckPrevNext (currently ChackPrevNext) reads that flag to decide whether the page buttons are busy. updateinfo reads it to decide whether button8 stays disabled. The status code also reads it. The status text lives in strStatusOfCraationOfMosaic and strStatusOfCraationOfMosaic3, and the save path checks FileNmaeToSavePhotomosaic. The scrolling panel of alternative images is panel3_googImages. The method names have the same problem: ChackTabPages, GetChackedCellVariants, SetChackedCellVariants, GetProrortionsForMasterImage, and the chackBoxShowBoxes_Click handler.

Nothing behaves wrongly because of this. The cost is for people: someone searching for "Creation", "Check" or "goodImages" misses these names. New code will either copy the typo or bring in a second spelling next to the first. Since the names are public members and the tests reach them, the sooner they are fixed, the fewer places have to change.

I will do a straight rename, keeping each name's casing and prefix, and change nothing else. I could add correctly spelled wrappers and mark the old names obsolete. But these members are only used inside this application and its test project, so an alias layer would just keep two spellings alive. I will also not clean up the rest while I'm here. Hungarian-style prefixes, names like button8, and odd wording such as "Crteatephotomosaic" or "ToTheProgremDatabase" inside GS resource keys stay as they are. Those keys are lookups into the language files, so renaming them would break the translations. "cash" in comments and in thread_createCash is also out of scope this time.

The renames reach past this file. The fields are declared in the main form file along with allSupportedExtensions, SetUserInterfaceToRegister, and the startup calls to CheckTabPages, SetCheckedCellVariants, GetProportionsForMasterImage and CheckPrevNext. The waiter/status code reads intCountOfStackForNewAddedFiles and both running flags. The tests call CheckTabPages and poll the flags. The designer file probably declares panel3_goodImages and checkBoxShowBoxes and wires the Click handler to chackBoxShowBoxes_Click, so it has to be updated in the same step. I still need to check how the designer sets each control's Name property. A renamed control also gets a new runtime Name, and anything that looks controls up by string would need a look. The tests already use reflection-by-name through Field<Button>(form, "button8"). Any Field<> call that passes one of the renamed private names as a string would compile fine and then fail at run time, so I'll search the tests for those strings as well as for the identifiers.

The edge cases are the partial ones. A missed reference to a field or method breaks the build, which is easy to spot. A missed string, or a designer event hookup to a handler that has been renamed, is quieter: either the build breaks, or the grid checkbox silently stops refreshing panel_preview. Threading doesn't change. The worker still clears boolStartCreationOfMosaicFactoryRunning at the end of methodCreationOfMosaic, and CreateZoomedImages still guards on the "3" flag in the same way.

For tests, the existing ones that create a mosaic and wait on is3MosaicCreated plus the two running flags should pass unchanged apart from the new names. That confirms the flags are still set and cleared. It is also worth checking that clicking the grid checkbox still refreshes the preview, and that a full solution build succeeds, because that catches any reference still using an old spelling.